Deleting a carried line from a surplus carry leaves its lower-level (ii) lines behind in asgsurpluscarryii. Those rows stay in the table, tied to a line that no longer exists. Deleting a line should also remove all of its lower lines, so the carry stays consistent.

When editmode 3 comes in for a row, the save routine issues two deletes. One removes the asgsurpluscarryi row by its seqno. The other removes asgsurpluscarryii rows where seqno equals that same value. The lower lines seem to point at their parent through oseqno, not seqno, so the second delete probably matches nothing and the child rows are orphaned. The fix is to filter the asgsurpluscarryii delete on oseqno instead. I keep both statements in one command text, the same as now, rather than adding a separate pass or a cascade.

The existing test already creates a carry with line CA and a lower line CB. I'll extend it. It should send an editmode=2 header with an editmode=3 row for the original seqno and check that the result starts with "ok:". It should then check that CB's Pin figures still read 500/50/500/500, and that no asgsurpluscarryii rows remain for that scarryno. After that, the existing carry and Pin checks continue.